The notification rules screen misbehaves under Mono. When the rule list is filled, or when a rule made in the wizard is added, the grid raises RowEnter for a row that has no rule id yet, so selecting a rule fails. Showing a rule's description also throws, because Mono's WebBrowser has no rendering engine and so has no Document. The screen should list rules, add new ones and select them under Mono as it does on .NET. Where there is no engine, the description pane should stay blank instead of throwing.

Right now the grid is filled with dgvRules.Rows.Add(r.Enabled, r.Name, r.Id, r.OrderIndex), once in the refill loop and once after the wizard returns OK. On Mono, Rows.Add(values) inserts an empty row first and fills in the values after. The grid can make that empty row current, and our RowEnter handler then reads the "Id" cell and finds nothing. The wizard path has a second problem. Its lookup casts ((Guid)r.Cells["Id"].Value) across every row, so any row whose Id is still empty would break that too.

I want each row built fully before it joins the grid. I'll create a DataGridViewRow, call CreateCells(dgvRules, ...) with the four values, and add the finished row. Both call sites should share one small helper so the order of the values is written in one place. I could instead make RowEnter ignore null ids, but that would hide the empty-row event without stopping it, and the wizard's Guid cast would still be exposed.

For the description, the code navigates to about:blank and then uses Document.OpenNew and Write. On Mono with no engine, Document stays null. I'll return right after Navigate when Document is null, which just leaves the pane empty. I'll also update the comment so it says this.

A test should open the notification rules screen under Mono. It should check that a rule added through the wizard is listed and gets selected, and that picking a rule does not throw when there is no browser engine.